The raven's landing only plays in a window before its return, and that window's upper limit is a hardcoded 6 seconds. The variable holding it is named as if it were a trip length. The window should follow the landing flight's real duration so the two can't drift apart.

Today `ourTrip` is half the trip length, clamped between 1.5 and 6 seconds. The landing plays once per trip key when the time left drops to that value and the player is within `LandingViewDistance`. The name suggests a trip duration, but the value is really how far ahead of return the landing starts, so I'm renaming it `landingLead`. The literal 6 probably mirrors how long the landing takes in `RavenFlight`. If that duration changes, the window silently falls out of step.

I'll take the upper bound from `RavenFlight.LandingSeconds`. I still need to confirm its value; if it isn't 6, the behaviour shifts. It must stay at least 1.5, or Mathf.Clamp's min and max invert. The comment above still says 6 s and needs a look. A test should check that a short trip gives a 1.5 s lead and a long trip's lead equals the landing duration.